When a player trashes an item that asks for confirmation and then confirms, the game still pays out the item's gold value, exactly as if it had been sold. Trashing should remove the item without giving coins, while confirming a sale should keep paying out as it does now.

Two handlers, probably the sell and the trash actions, both check `requestSellConfirmation` on the selected object's `ObjectDataVO`. When it is set, each one opens the same confirmation popup through `UIDataContext.SetSelectedPopupConfirmation(true)`. That popup funnels into a single `ConfirmAction`, which looks only at `objectVO.goldValue > 0` before adding soft currency and spawning the coin FX. By the time `ConfirmAction` runs, nothing records which button led to the popup, so a confirmed trash is treated as a sale.

I'll add a private `confirmTrash` field to the controller. The sell path sets it to false and the trash path sets it to true, each right before opening the popup. `ConfirmAction` then skips the gold payout when `confirmTrash` is true. Splitting this into two confirm callbacks would mean touching the shared popup wiring, which is heavier than one flag that each handler sets explicitly. Setting the flag on both paths matters, so that a sale after an earlier trash doesn't inherit a stale true.

The non-confirmation branches are left alone, and I still need to check that the direct trash branch also pays no gold. A test should show three things: a confirmed trash gives no currency, a confirmed sell still adds `goldValue`, and a sell confirmed after a trash confirmation still pays.